Two menu screens built in code are missing information. The puzzle unlock screen shows hints and a confirm button, but not which character a puzzle awards, so players can't see what they are working toward. The character screen shows puzzle progress, but not the skill level a special attack needs. Both should be visible so each screen tells players what they get and what they need.

Today the puzzle unlock screen is built with a hint list, a ConfirmPuzzleUnlockButton, a back-to-map button and HideContent. Nothing on it ties a puzzle to the character it wins. The treasures already carry that information: I plan to look up the TreasureManager in the scene, filter its puzzleTreasures to the ones whose rewardId starts with "CHAR_", and give each one a MenuRewardRootBinding set straight away through SetImmediate. Each binding gets a RewardToCharacterBinding and an InstantiateCharacterPrefab child that uses the Icon prefab type. That way the existing reward-to-character plumbing draws the icon, and the screen needs no bespoke widget. Naming each object "CharacterReward" plus the treasureId keeps the names unique when several puzzles award characters. One edge case: this needs a TreasureManager to be present when the scene is built, and FindObjectOfType returns null otherwise. I still need to confirm the manager is created before this screen is built.

On the character screen, I am adding a SpecialAttackRequirementCheck container with a SpecialAttackRectRequirementText label. Inside it goes a SpecialAttackRectRequiredSkillLevelVisibility set to skillLevel 1, with static text reading "skill level 1". It sits before the back button, so the existing layout and SetCharactersViewedButton are untouched. A test should check that one reward object exists per CHAR_ puzzle treasure, each with an Icon-type instantiator, and that the skill-level child carries skillLevel 1.